The ribbon builder's zone, gallery-extra and extra-controls features have no regression tests. That covers adding a zone to a group and filling it, a drop-down with a required red-star label, a large extra item on a gallery, and a password text box in the extra controls area via ExtraControlsAreaAddTextBox. A refactor could silently break the object model or the generated master markup, so one test should pin down both how these pieces end up in the ribbon and the markup it produces.

I want one test, built on the existing PageRibbon fixture, that exercises AddZone, AddButton into that zone, AddDropDownList with bShowRedStar, AddGalleryExtraItem and ExtraControlsAreaAddTextBox together. From the group "grpStyle" I expect GetGroup to report two zones, "zone_grpStyle" and "zone_fonts". That means the group probably already has a default zone from the fixture, and zone IDs carry a "zone_" prefix. The button added to "fonts" should be the first Content of GetZone("zone_fonts"). The red star should appear in RibbonHTML as "Size <span style=color:red;>*</span>". A Large gallery extra should come back as a single OfficeWebUI.Ribbon.LargeItem. The label text "Pass Word" should yield IDs "lblPassWord" and "txtPassWord", in that order, in the MasterRibbon's ExtraControlsArea. The password flag should set TextMode to Password.

On the markup side, I record MasterHTML's length before adding anything. That lets me assert the new zone starts by closing the previous zone's Content and GroupZone tags before opening a GroupZone with ID "zone_fonts". This pins the append order without depending on the rest of the page. I also check the exact asp:TextBox tag, including width "80px", textmode "Password" and Tooltip "Secret". If any of these fail, the builder code needs a look rather than the expectations being loosened.